The property setters in the trading client view models, this one among them (Id, Name, TradingAccounts, UtcOffsetMinutes, PreferredLanguageCode, CurrencyId), all copy the incoming value into a throwaway local before storing it in the backing field. The extra step does nothing and clutters dozens of nearly identical setters across the UI view models. I want these setters tidied so that each stores the value directly, while keeping exactly the same change checks, notification order and events that bindings and subscribers depend on today.

Every setter in this view model follows one pattern. It compares the incoming value with the backing field, using != for the scalar and string properties and Equals for TradingAccounts. If they differ, it copies value into a local newValue, assigns that local to the field, raises RaisePropertyChanged with the property expression, and then calls the matching Invoke…Changed method. The local is never read again and never transformed, so it is pure noise. The comments beside the setters document behaviour that depends only on the comparison, such as NaN on UtcOffsetMinutes raising notices on every set, Equals on TradingAccounts, and the binding notification coming before the typed event. None of that touches the local.

The fix is to assign value to the field directly. I considered folding all of this into a shared SetProperty-style helper. That would change how the comparisons are done, and the comparisons are deliberately mixed (!=, Equals, early-return guards in the Booking models). It would also risk reordering RaisePropertyChanged and the typed event. A one-line simplification keeps every guard, every comment and the event order exactly as they are. The same edit applies to the Booking view models, including the ones written with this. qualifiers and early returns, and probably to other view models that still need a look.

No behaviour should change, so the existing tests are enough. If any are missing, a test should pin down four things. Setting an equal value raises nothing. Setting a new value raises PropertyChanged before the typed event. Setting NaN twice on UtcOffsetMinutes raises both events each time. TradingAccounts keeps its Equals-based comparison.